The download-rate logging code names its elapsed-time variable "timapsed", a misspelling that makes the timing calculation harder to read and search. Give it a clear, correctly spelled name without changing the computed rate or the logged message.

When totRateCalc is positive, the block turns it from bytes into KB by dividing by 1024. It then takes the TimeSpan from started to DateTime.Now and divides by the elapsed seconds to get dRate in KB/sec. Finally it writes a "Total downloaded ... KB in ... secs. Rate ... KB/sec" line through Alvolix.G.Cfg.AddLogLine. The only problem is that the local TimeSpan is called "timapsed", which looks like a typo of "time elapsed". I'll rename it to "elapsed". This matches the wider cleanup of unclear local names, such as stepStart, cascadeIndex and posted.

The variable is local to this if block and is used in three places: the declaration, the dRate division, and the string.Format call. All three have to change together. The arithmetic, the format string "{0:0.0}" and the log text stay exactly as they are, so behaviour does not change. A test is not really needed. A build confirms that no stale reference is left, and if a logging test exists, it should still match the same message.